The test suite for the web GridView print server has no end-to-end check of the dialog-free "gvdirect" job. In that job the page sends its GridView, two-level header and settings, and the client prints them through DGVprint. We want a test proving that the preview shows the right titles, header, row numbers, every row, the sums and the footer, and that it takes the window title, landscape paper and watermark from the server.

The existing tests in this class build a pay GridView and check that values, colours, widths and padding survive a round trip through the string form. Nothing drives the whole "gvdirect" page. Nothing checks that the script the page emits runs, or that the resulting preview carries the server's settings. I will fetch the page, read its script lines, and assert that the script has exactly two calls, CreateObject then Print, and that CreateObject's first argument is "Vbprinter.WebGVPrintClient". Then I run the script under a ModalDriver that steps into the showpreview form. Inside the preview I take the single VB2008Print control, decode its SaveReportAsString from base64 as UTF-8, record the form text, PaperLandscape and WaterMarkText, and close the form so the modal loop returns.

The assertions I want are: the window title "三月工资表预览", landscape True, and watermark "样稿". The report text should contain the main title, the sub-title "单位：财务处", the "行号" column, the "工资" and "基本工资" header levels, "合计", the footer "制表：张三", and the two sums 119705 and 131750. The data has thirty rows, so every name 职员01 through 职员30 must appear. That catches pagination that drops rows. Checking by substring keeps the test independent of layout. The sum values come from the page's fixed data, and I should confirm them against it. The companion edit to the gvprint case only makes the scheme file carry its own main title. It does not touch this direct path.